Tests that need to exercise the main window have no single step that gets them there. Each one has to repeat the install, company choice, sign-up and log-in itself, and then deal with the loading picture. I want one shared way to reach a ready main window so the tests stay short and consistent.

The test module Program already has steps for the earlier screens. Install sets up the edition, Start launches the app, SignUp and LogIn fill the forms, and the log-in step ends by clicking btnlog. Nothing chains these into a state where frmMain is open and usable. So every main-window test would need to rebuild that chain. It would also have to know that a gold user keeps a company setting once chosen, which lives in MySettings.Default.cmp and company_selected.

I'll add one helper that takes an optional edition and defaults to "gold". It installs, sets the company to "Sai Traders", starts the app, then signs up and logs in an ADMIN "owner" with password "pw1". Once the main form is up, it stops Timer2 and hides pb_loading, so a test sees a stable form rather than one still animating its loading picture. It returns MyProject.Forms.frmMain. The company settings have to be written before Start, since the app probably reads them at launch. Whether stopping Timer2 hides any other behaviour still needs a look. A test should pin down that the returned form is logged in as owner, with the loading picture hidden.